ModelDetailsHelper no longer fits the rest of the backend. The Edition values are being reworked across the solution, so its comparison against Edition.Professional refers to a value that is going away; the web edition is the case that should now drive the ModelDetails flag. Its byte-size and working-copy-revision calls are written as extension methods, which no longer match the helpers the rest of the code uses. Model details (modification date, file size, commit information) must keep working for files, archive entries and git revisions after the wider cleanup, and the project must build.

Right now ModelDetailsHelper builds a ModelDetails from the connection details plus a boolean that is true when UserSessionManager.CurrentEdition equals Edition.Professional. It formats sizes through an extension call on the length, both for a package entry's Length and for a FileInfo's Length. It decides whether a revision means the working copy with revision.IsGitWorkingCopySha1(), together with the null-or-empty check. The Edition values are being renamed elsewhere: Free becomes Any, AlraNexEnterprise becomes Enterprise, and another flag check moves from Starter to Web. So the Professional comparison has to point at the new value. Web is the one intended here, which keeps this helper consistent with the example-model code making the same switch.

For the size and working-copy checks I'll call the static forms, FileUtils.BytesToHumanReadable(length) and VersionControlSystemUtil.IsGitWorkingCopySha1(revision), rather than keep the extension syntax. The extension-style helpers probably lived in a namespace or import that other files are dropping, such as the Toolbox using removed from the configuration class. Plain static calls make the dependency explicit, and FileUtils is already used here for GetLastWriteTime. The null-or-empty revision guard stays in front, so a null revision never reaches the helper. Also, the import of AlraNex.Packager.PackageFormats merely moves below the logging import; nothing about it changes.

Behaviour otherwise should be unchanged. The date format "dd.MM.yyyy HH:mm" stays, the lookup that takes the first revision-log entry for a working copy and otherwise matches by Sha stays, and so does the exception handling around entry reads. Tests should pin down three things: that the edition flag passed to ModelDetails is true only for Edition.Web, that FileSize strings are unchanged for an archive entry and for a plain file, and that an empty revision or a working-copy revision selects the newest log entry. I still need to look at whether any other callers use the old extension forms.